This game-data component only reads a `Radius` from its JSON and ignores a `DisplayName` string ID that the data now carries. Because of that, the UI has no way to show a localized, gender-aware name for these entries. Load the name, and make it resolvable to text.

Right now `Parse` reads "Radius" as a decimal and passes every other property to the else branch, so a "DisplayName" key in the data is thrown away. Sibling components store string references as an int ID plus a string-table type, with `GetX()` and `GetX(Gender)` helpers that call `StringTableManager.GetText`. I'll follow that pattern. I'll store `DisplayName` as an int, fix its table to `StringTableType.Gui`, and add the two getters. Looking up text at parse time would break gender variants and would not follow the rest of the code, so I won't do that.

For the empty instance, I'll override `InitEmptyComponent` to set `DisplayName` to -1, so a missing name reads as "no string" and not as ID 0. I still need to check whether this class already overrides that method. Entries that lack the key skip the new branch, so the value assigned by construction or empty-init remains unless the key is present. A test should confirm that a sample object yields both `Radius` and `DisplayName`, that unknown keys are still discarded, and that `Empty` reports -1.